Several test classes each carry their own private copy of the same small reflection helper for reading non-public fields, and others duplicate a control-lookup helper. I want each helper defined once and shared, so the copies can't drift apart and new tests don't have to paste them again.

Right now this test class defines a private static Field<T>, which reads a non-public instance field by name through reflection and casts it to T. At least one other test class has an identical copy. The same thing happens with Find<T>, which looks up a control by name with Controls.Find searching children and casts the first match. That one is duplicated across several UI test classes. I'm relying on AnalyzeTests already exposing an accessible Field<T> and ShellTests exposing Find<T>. I should check that they really are reachable and have matching signatures, because the private copies would have hidden any mismatch.

Rather than adding a new utility class, I'll delete the local copies and use a using static for the class that already owns each helper. That keeps every call site unchanged. A local copy next to the import would silently shadow the shared one, so I need to confirm that no class keeps a local copy next to the import. Behaviour stays the same, so there's nothing new to test. The existing tests should compile and pass as they are.